The test that checks the general settings mask leaves the company name and licence number alone currently writes a fixed licence number into kafasql before it runs. It then only confirms that this planted value survives. It should work with whatever licence number the freshly created database already holds and confirm that this value is unchanged afterwards. It should also confirm that the details mask offers no licence field at all, so the protection is visible in the interface, not just in the stored data.

Right now the test starts with an UPDATE that sets falizenznr6 to 1234567. It then opens formKAFAEAGSQL, checks that uBtnNeu is hidden, and opens StammdatenDetails. There it checks that Firmenname is disabled and enters a foreign name and Innsbruck as the town. At the end it asserts that the stored value equals 1234567 again. The test itself writes to a field it claims nothing touches. It also fixes the expected value to a number that says nothing about the database the application really builds. The neighbouring tests are moving onto databases that clsSqlHandler.OpenDatabase creates, so the test should observe that data, not rewrite it.

So I read falizenznr6 into an object before any interaction and compare that same object with a second read at the end. Assert.Equal on objects also copes if the column is empty and both reads give DBNull. I also collect a flag inside the StammdatenDetails step: does any Label in pnlFelder contain "Lizenz"? Then I assert it is false. This tells us the mask does not even show the field, not just that saving happens to skip it. One weakness: if the mask ever labels the field with a different word, this check would pass without proving anything. The label wording needs a look before I rely on it.

The OfType and Any calls need System.Linq, which I still have to confirm is imported in this file. The remaining assertions stay as they are: the name stays "Gasthof Linde", the town becomes "Innsbruck", and ArtikelReturnValue is 1111.